The VideoReview tests are fragile and messy. Two test classes both set the VIDEOREVIEW_REVIEW_URL environment variable and can interfere when run in parallel. The fake browser dialog lives privately in one test class. The output test never checks that the review is built from the dialog's share data, and test PNG files are left in the temp folder.

PreparerTests currently clears VIDEOREVIEW_REVIEW_URL in its helper and keeps a private nested Displayer that fakes the browser dialog. It records load, show and close events and lets a "page" callback answer through VideoReviewObjectForScripting. VideoReviewTests also sets that variable. xUnit runs different classes in parallel by default, so one class can see the other's value. I am putting both classes in a shared collection named after the variable so they run one after the other. This avoids turning off parallelism for the whole assembly.

I want the output test to drive a real VideoReviewPreparer and check that the server's review carries the dialog's Title. For that it needs Displayer, so I am moving it out of PreparerTests as an internal class next to the host and fixture. VideoReviewOutput needs an internal Prepared hook so the test can hand it an already-prepared preparer. The test should pin down that the stored file matches the PNG and that a review exists for that file with the expected title.